This file does not build against the consolidated register infrastructure. It imports namespaces from the old infrastructure layout that are stale or no longer needed. It also needs its organization commit-state references to resolve to the register's commit-state enum. The project should compile cleanly, and state filters should keep selecting the same commits.

Right now the file imports AbInfrastructure.EntityData.Infrastructure and its Providers and Repositories sub-namespaces, plus LanriZa.Infrastructure.EntityData, LanriZa.Infrastructure.Messages and LanriZa.Registries. After the infrastructure consolidation these probably no longer resolve or are unused, so I drop them rather than keep dead imports around. The code probably still refers to organization commit states under the name OrganizationState. Commit states now live in AbInfrastructure.Register.CommitState, and elsewhere commit filters are moving off PartState onto CommitState.

I could import all of AbInfrastructure.Register, but that would bring PartState and other register names into scope next to the LanriZa types, which risks ambiguity. A single alias, OrganizationState = AbInfrastructure.Register.CommitState, keeps every existing use site untouched. It also matches the alias style another controller uses for OrganizationStates and PartStates. Every member this file uses still needs checking against CommitState, since some names differ there (Actual, ActualWithModification, Erased). The sibling files need the same import cleanup and the PartState-to-CommitState switch on commit entities. A test should pin down that the build succeeds and that state-filtered organization queries return the same commits as before.